Binding a chart to a collection fails in three situations. An empty collection throws because the first item is read after the enumerator has run out. Items that are arrays but not object arrays (for example int[] or double[]) fail when copied into a row. A DBNull in a string column throws when read. All three should work without exceptions.

In CreateTable the code resets the enumerator, calls MoveNext without checking the result, and then reads Current to decide column types. On an empty collection that read is invalid. The clean fix is to stop when MoveNext returns false, so an empty collection yields a table with no columns. Later code may assume at least one column, so that probably still needs a look. When filling rows, each array item is cast directly to object[]. That works only for reference-type arrays, since a value-type array such as int[] is not an object[]. The fix is to treat the item as a plain Array, copy it into a new object[] of the same length, and assign that to ItemArray. Element count and types must still match the columns built from the first item.

In the string accessor, the hard cast to string throws on DBNull. Using "as string" returns null in that case instead. Tests should cover an empty collection, an int[] item, and a DBNull value in a string column.